The star settings (Most creature stars, Most stars by biome, Stars follow bosses, Size per star) and the early-biome settings (enabled and safe radius) are already in the config, but they change nothing: creatures still stop at two stars, never grow, and spawns gated on later bosses still turn up in the Meadows. Creatures that can reach two stars should keep levelling up to the limit for their spot. Past two stars they should grow and show a gold +N after their name. Spawns that wait on a later boss should stay out of earlier biomes. Bosses, tames and players must not be affected.

Right now `StarLevels` and `EarlyBiomes` only declare their `Synced` values. Nothing reads them, so setting them has no effect. The game's `SpawnSystem.Spawn` rolls levels up to the spawn's own `m_maxLevel`, which is why a Greyling with `m_levelUpChance` at 100 still ends at level 3, two stars. For more stars I want the game's own roll to continue, not a second roll of my own. So a prefix on `Spawn` raises `m_maxLevel` to `Limit(spawnPoint) + 1` for that single spawn, and a postfix puts the old value back. The shared `SpawnData` must not be left changed, or the config would creep into the world's spawn tables.

The limit takes `MostStars` and lets a biome entry from `MostStarsByBiome` replace it. Those pairs are read through `ItemTuning.Pairs`. The test writes "meadows" in lowercase, so I still need to check that the matching ignores case. With `FollowBosses` on, the limit is capped at two plus `Sieges.BossesBeaten()`, and the result is clamped to 2..10. I only raise spawns whose `m_maxLevel` is already 3 or more. A creature the game keeps below two stars stays as the game made it, and bosses, tames and players are skipped through `Touched`. The postfix restores only when the saved state is above zero.

Growth goes on `Character.SetLevel`. For a level above 3, the scale becomes the prefab's own scale times 1 + share × (level − 3), capped at 2.5. I start from the prefab rather than the current scale so repeated level sets don't compound. The gold "+N" goes in a `GetHoverName` postfix after the two stars the game already shows.

For early biomes, a second prefix on `Spawn` returns false when the spawn point's biome comes before the boss its `m_requiredGlobalKey` names. This needs the boss keys and the biome order to line up by index, so `Sieges.BossKeys` becomes internal rather than a copied list. A spawn with no key gets index −1 and always passes. Event spawners are left alone. A positive `Radius` limits the rule to points within that XZ distance of the world's middle, and zero means everywhere. I expect the star postfix still runs when this prefix skips, so `m_maxLevel` is still restored, but that is worth a look.

The test should pin down each step with a Greyling at level-up chance 100. Default gives level 3. MostStars 5 with size 0.1 gives level 6, scale 1.3, and a hover name ending in the gold +3. A Meadows entry of 4 gives level 5. Following bosses gives 3, then 4 once Eikthyr is down. A spawn capped at `m_maxLevel` 2 stays at 2 and keeps its 2. A Bonemass-gated spawn appears until early biomes are on, a spawn gated on Eikthyr still appears, and with radius 100 and the player moved to 500 the Bonemass spawn returns. The cleanup has to reset every setting and global key.